In the address list with favourites enabled, double-clicking a contact when no favourite list exists yet offers to create one. The new list is created, but the contact lands in no list and an "Object reference not set" error appears. The newly named list should be selected and should receive the contact without an error.

When no favourite list exists, the double-click handler asks via sdsMessage whether to create one. It then opens dlgInput and stores the new ID from CFG.Globale.PhoneFavoriteListing.AddGroup in GroupID. Finally it closes the UltraComboFAV dropdown. The existing comment admits the combo's Value is not set to that ID, so showPhoneFavs is not triggered from here and DataPhoneFAV stays unloaded. The code that later adds the contact to the current list probably dereferences that missing data, which is where the null reference comes from. The fix is to assign GroupID to UltraComboFAV.Value before closing the dropdown. The normal selection path then loads the list, and I avoid calling showPhoneFavs by hand and duplicating what the combo's change handling already does.

I still need to check that setting Value actually fires the handler that calls showPhoneFavs, and that the combo's data source already contains the new group. A test should start with no favourite lists. It should answer Yes to the prompt, enter a name in dlgInput, and double-click a row. It should then assert three things: the contact's libphonefavs row points to the new group, UltraComboFAV.Value equals that group's ID, and the prompt is the only message shown.